When a touch is dragged or released, the handler updates the touch's world position and delta in two separate, identical places before firing the drag or release callback. The two copies can drift apart. Both paths should share one update and keep today's behaviour.

Right now, after the pressed branch that invokes `callbackPremuto`, the handler checks `Input.GetMouseButton(0)`. If the button is held, it sets `tocco.delta` to `posizione` minus the previous `tocco.posizioneWorld`, stores `posizione`, and invokes `callbackTrascinato`. Otherwise it does exactly the same two assignments and invokes `callbackRilasciato`. Nothing is wrong yet. But if I later change how delta or position is computed for dragging, the release path could silently keep the old logic, and listeners would see a release delta that doesn't match the drag deltas.

So I fold the two branches into one `else`. It computes delta and position once, then picks the callback with `Input.GetMouseButton(0)`. I keep the same order, updating first and then invoking, so callbacks still receive the fresh values. The press branch stays as it is. This should change no behaviour. A test should check two things. First, consecutive drag frames report a delta equal to the movement since the previous frame. Second, the release callback gets a delta measured from the last dragged position, exactly as before.